Copying an FX data wrapper crashes with a null reference when the source holds only a weak reference, or none, to its underlying data. Also, when a live weak target is reaccessed, its processing history can be stale. Copies should work whatever reference state the source is in, and reaccessed data should carry the cached history.

In the copy path, the new wrapper clones `ifxData.m_strongRefToFXData` directly. Once the source has released its strong reference and kept only `m_weakRefToFXData`, or has neither, that field is null and `Clone()` throws. The `RealFXData` accessor already handles this. It either reuses a live weak target or rebuilds the data, so cloning `ifxData.RealFXData` makes the copy valid from any of those states. I could null-check and fall back to the weak reference myself, but that would duplicate the reaccess and reconstruction logic that the accessor already owns. One side effect is that copying a weak-only source may now trigger reconstruction, which is probably acceptable.

The reaccess branch already reapplies `m_compoundLabel` to the revived weak target, because that target may not have kept values set while it was weak. The processing history has the same problem, so I also reassign `XYProcessingHistory` from `m_processingHistory` there. Tests should copy a wrapper in strong-only, weak-only and released states. Each copy should succeed and carry the label and processing history.